Opening a document in edit mode when its type is set up as a folder (the "FPNdir" type) does not start the editing program on the document's folder. It should launch the editor with the folder's full network path, ending in a backslash, so users can work on folder-based documents.

The test sets PDM1.doc(0, 0, 4) to "FPNdir" for the first document type. It creates the folder SPECS/WID_0001 under the test directory and calls OpenDoc(0, 0, "WID-0001", True). It then expects a stub editor to leave an EDIT.SH.arg file whose content is PDM1.NetworkDrive followed by "SPECS\WID_0001\". So the doc number maps to a folder name by turning the hyphen into an underscore, the same way the existing view test finds SPECS/WID_0001.TXT. Today OpenDoc probably only handles file documents, looking for a name with an extension, so a folder document either finds nothing or never reaches the editor. I need to look at how OpenDoc builds the path and picks the program, then add a branch for the folder type.

The editor gets the folder path with a trailing backslash, built from NetworkDrive, so it matches how other documents are addressed. I check whether the folder exists before launching and keep the existing handling for missing documents. The launch is asynchronous, so the test waits with WaitFor before it reads the argument file. It pins down both that the editor started and the exact argument it got.